The printing helpers in the common namespace have several misspelled or vague local variable names. They are "avaviableHeight" in the empty-rows footer drawing, "rnctangleToPrint" in PrintRectangle, and "printarea"/"printarea2" in the yes/no question drawing. There is also a redundant float cast when the print area is measured. These make the layout code harder to read and search, and it is already fiddly arithmetic. I want the names corrected and made descriptive and the noise cleaned up. Printed output, public signatures and behaviour must stay exactly the same. This is a readability pass only.

The code works today, but it is harder to read than it should be. In the loop that draws empty footer rows, the remaining space is tracked in a local called avaviableHeight. It starts at printArea.Height and is reduced by nextPosLine plus Printing.Offset for each line drawn. PrintRectangle builds a Rectangle called rnctangleToPrint and outlines it with a BorderColor pen. The yes/no question drawing uses printarea for the italic header box and printarea2 for the box that holds the closing " )". That second name says nothing about what the box is. Separately, the MeasureString call that shrinks the print area casts printArea.Width and Height to float inside new SizeF(...). The int-to-float conversion is implicit in C#, so the casts add nothing.

Only local names change. I rename avaviableHeight to availableHeight and rnctangleToPrint to rectangleToPrint. For the question layout I use headerArea and closingArea, because they say which piece of text each rectangle bounds. I could have just fixed the spelling to printArea and printArea2, but printArea is already the name of the parameter-like area in the earlier methods. Reusing it here would blur the two, and a numbered suffix still tells the reader nothing. I also drop the float casts. SizeF takes floats, and an int widens to float implicitly, so the same SizeF constructor runs with the same values.

I have to rename every use, not just the declaration. In the footer loop, availableHeight appears in the declaration, in the greater-than comparison against nextPosLine + Printing.Offset, and in the decrement. The comparison stays strictly greater-than and the decrement subtracts the same two terms, so the number of lines drawn is unchanged. The comment that says an area 61 high draws three lines still holds. rectangleToPrint must be the argument to g.DrawRectangle. headerArea and closingArea must be passed to their DrawString calls. totalX still advances by sizeHEAD.Width and then sizeBOX1.Width. None of these names is public, so no callers in other files depend on them. Only this file is changing, and I should check that nothing elsewhere refers to these locals through reflection or generated code. That is unlikely for locals.

There are a few edge cases to keep in mind, and none should move. A measured height of 1 or less still becomes 0. The footer loop's else branch is untouched. Dropping the casts cannot lose precision in a way that matters, because the casts performed the same int-to-float conversion the compiler now does implicitly. I leave the existing undisposed SolidBrush instances in the question drawing alone. Changing resource handling is outside a rename pass.

The change should not alter any output, so a test should pin down exactly that. Drawing into a bitmap-backed Graphics before and after should give identical pixels. That covers PrintRectangle, the question drawing, and the empty-rows footer with a height like 61. A cheaper check asserts that the question method's returned Size and the footer's line count are unchanged for fixed inputs.